The User entity lives in one large class declaration that mixes persistence, caching, change notification and lazily read preferences. Related User logic should be able to sit in its own source file without moving or renaming anything, and without changing how User behaves or persists.

Today User is a single class declaration that implements ICacheableEntity<User>, IPersistableEntity<User>, INotifyPropertyChanged, ISerializationNotifiableObject and several other interfaces. Its preferences live in separate config stores and are read lazily on first access. Some are flushed by CommitChanges, others are written as soon as they are set. Any new User logic would have to go into this already crowded file. Other entity classes in the namespace are being written at the same time.

I make the class partial so a second source file can add members to User. A subclass would break the self-typed cache and persistence interfaces. Extension methods cannot add properties or reach private state. The base list stays in this declaration. Any other part must use the same namespace and a compatible accessibility. A test should confirm that caching, committing and property notifications behave as before.